The start page's unbooked invoices tile shows a number that does not match the list it links to. It counts draft and paid invoices, but the list shows drafts and invoices whose booking failed. Failed bookings, which need attention, are therefore missed, and paid invoices inflate the count. The tile should count exactly draft and booking-failed invoices. Two flows also lack end-to-end UI tests: sending a typed message to the owner of a chosen serial-numbered item, and picking a customer on a Debitor line in the ledger draft editor, including rejecting a name that is not found.

In `HomeTiles`, the unbooked invoices count is built from an `InvoicesFilter` whose `StatesToInclude` lists `InvoiceState.Draft` and `InvoiceState.Paid`. A paid invoice is booked by definition, so including it contradicts the tile's own name. The list the tile opens shows drafts and invoices whose booking failed, so the two numbers disagree whenever a company has paid invoices or a failed booking. The cause is probably a slip when the state list was written: `Paid` where `BookingFailed` was meant.

The fix is to replace `Paid` with `BookingFailed` in that filter. I considered fetching the list and counting it client-side, so the tile could never drift from the list. That would pull a full page to show one number, though, and the tile already asks `getInvoicesCount`. Keeping the server count with the correct states is the smaller change.

The test for this has to show which states were requested, not just that some number came back. I answer `getInvoicesCount` with 2 when the request body contains `[1,9]` and 3 otherwise. The states probably serialize to those values, but I still need to confirm the mapping against the enum. With that answer, a filter that still asks for Draft and Paid shows 3 and fails. The comment describes the seeded company as holding two drafts and one paid invoice, so 2 is the right answer. The assertion reads `.home-tile-unbookedinvoices .home-tile-count` on `StartPage` and expects exactly "2". It uses `WaitForAssertion` because the count loads asynchronously.

For the draft entries editor, I want a test that drives the Debitor actor flow as a user would. I render `DraftEntriesEditor` for a `DraftSummary` and switch the line's kind select to "2". I type "Je" into the actor cell and expect the `#ledger-actors` datalist to offer "Jens Hansen (1001)". The actors stub only returns Jens when the last request body contains `"Je"`, so the search text must actually reach the gateway. Choosing that value should fill the account cell with 1100, which comes from `getActorDebtorPreferences`, and leave the picked text in the input. The doc comment on `SearchActorsAsync` says a value ending in a bracketed number is not searched again. So I type "Xy" next, expect the datalist to go empty, commit "Xy", and expect "Xy er ikke fundet. Vælg fra listen." This covers the unknown-name case. `SearchActorsAsync` and `SetActorAsync` also move from private to internal, which makes them reachable elsewhere in the assembly.

The product instance test covers messaging the owner of a serial-numbered item. It answers the instance page with one entry, SN-100, and returns empty history, booking info and actors. The send endpoint returns a batch id, and the requisition check returns `processedCount` 1. It selects the row, presses choose, opens send, types "Cyklen er klar" into `.instance-message-text`, and clicks `instance-message-send`. It expects "Beskeden er sendt til 1 (0 fejlede)." The point is that the whole flow is one click from the typed message to the confirmation.

Edge cases worth pinning down are the async waits and the stub order. The actors stub inspects `Gateway.Requests.Last()`, so an unrelated request arriving between the search and its answer could return the wrong data. Using `WaitForAssertion` around several steps reduces that risk. I also need to check that the list page really filters on the same two states, so that the tile and the list agree.